The configuration class only works through a local APAX controller. Connected to an APAX-5070 coupler over Modbus/TCP, it does not work: listing the slots reports "not connected", a slot's configuration block cannot be read, and slot commands go to the local API, which has no handle. On a coupler, users need to see which slots hold modules and what those modules are. They also need to read each module's ranges, current channel ranges, enabled-channel mask and function parameters, and to send slot commands. All of this should behave the same on a coupler as on a local controller.

Today GetModuleConfig fills a SlotInfoSize buffer through Api with ApaxAPI.SYS_GetSlotInfo and hands it to ParseModuleConfig. GetSlotInfo sets ERR_NOT_CONNECTED as soon as m_adamCtl is null. SYS_SetCmdWriteRead, TOOL_SetCmdWriteReadRet and TOOL_SetCmdWrite5Read10 all go through Api as well. So everything hangs on the local controller handle. A session built on an AdamSocket to an APAX-5070 has m_adamCtl null, so every one of these calls fails, even though the coupler has the same information available in its own way.

The coupler gives each slot a block of 1800 registers, with slot i's block starting at i × 1800 + 1. The first registers of that block hold the same configuration block that SYS_GetSlotInfo returns, two bytes per register. Nothing in the tree gives a byte order, so I take the low byte first. Registers 20001-20002 hold the mask of slots in use, high word first, with slot i as bit i. I plan to add a ModuleConfigSize of 447 bytes and read (447 + 1) / 2 registers. I read them in chunks of at most 120 per ReadAdvantechRegs call, which probably keeps each request under the Modbus per-request limit. Each register is unpacked into the same byInfo buffer, so ParseModuleConfig stays untouched. That seemed better than writing a second parser for the register form and having the two drift apart. If a read fails, I copy the Modbus LastError into m_lastError.

GetSlotInfo takes the coupler branch only when m_adamCtl is null, a socket exists and it reports IsApax. That branch reads the mask and then reads the configuration block of each slot marked in use, taking the name from GetModuleName. Slots not in use stay null, which matches the array length of APAX_MaxSlot. If reading any used slot fails, the whole call fails rather than returning a half-filled list.

The slot commands go through AdamSocket.CommandTransaction in a small SocketCommand helper. The helper sets ERR_NOT_CONNECTED when there is no socket and otherwise, when the command fails, takes the socket's LastError. For the five-in, ten-out form, the ten values follow the status from byte 11. Each value is four bytes, high byte first, matching how the frame packs its parameters; this is my own choice. I read only the values that fit inside the reply, leaving the rest at zero. This avoids running past the end of a short reply.

I also need getters for the total ranges of one I/O type, the current channel ranges, the channel mask and the function types and parameters. Each one reads the whole block through GetModuleConfig and copies only its part into the caller's io_config. They return false for a null io_config. The range getter also returns false for an I/O type index outside 0 to MaxHwIoType - 1, so the jagged-array lookups cannot go out of bounds. Reading the full block each time costs a few register reads, but it keeps a single path for parsing.

A test against a simulated 5070 should set the mask so that only slot 1 is in use, and put a few registers into slot 1's block. It should then assert that GetSlotInfo returns APAX_MaxSlot entries, with slots 0 and 2 null and slot 1 named "5017V". It should also assert that GetModuleConfig(1) parses wPktVer as 0x0105 and byChTotal as 8. That pins down the block addressing, the low-byte-first unpacking and the order of the mask words. It is also worth calling RefreshIOInfo first to check that the coupler answers.